The recipe-check view model in JalriNix.ViewModel no longer compiles. Its pharmacist-config and WWZ pharmacist-status requests name `TokenIdParam` and `Result<...>` without qualification. Inside the JalriNix namespace these resolve to JalriNix's own types of the same names, not the APPMWebService trade entries that `ExcTrade` is meant to use. The file also imports namespaces it doesn't need, and its call to the online-pharmacist status helper no longer matches that helper's signature. The view model should build again and keep sending the same requests, with the same results and logging as before.

This view model builds two trade requests through `ITradeInterface.ExcTrade`: "GetPharmacistConfig" and "GetWWZPharmacistStatus", both against "APPMWebService". Each one creates a `TokenIdParam` request and a `Result<List<...>>` response, then checks `rsp.resultCode == 0`. Both type names are written bare. The file's class sits in `JalriNix.ViewModel`, and C# looks through the enclosing namespaces before it looks at using directives placed at file level. JalriNix has its own `Result`, `TokenIdParam` and `APPMWebService`, so the bare names bind to those types. The trade entries `ExcTrade` should receive are never reached. That is probably the main reason the build breaks here, and it matches what happens in the other files touched alongside this one.

I could fix this in two ways. One is to move the using directives inside the namespace block, which is how the `OnLinePharmacist` file is being handled. The other is to fully qualify each use as `LORVETRO.Trade.APPMWebService.Entries.RequestEntry.TokenIdParam` and `...ResponseEntry.Result<T>`. For this view model I'll fully qualify. Only two methods are affected, and moving usings inside the namespace would change the name lookup order for every other identifier in a large file. It could quietly pull another type into a different binding elsewhere. Full names are verbose, but they only touch the lines that are wrong. They also match how the prompt windows and the `getPsychiatryId` and signature-status calls are being fixed in the sibling files. The explicit generic arguments on `ExcTrade` have to carry the full names as well, or they would still bind to the JalriNix types and fail to line up with `req` and `rsp`.

Several imports look stale and may also add to the ambiguity: `DradaRio.Common`, `Fendavel.BLL.Doctor`, `Fendavel.Common.Command`, `JalriNix.DialogView.RecipePurchase`, `JalriNix.UsefulDevice.StethoscopeService` and `JalriNix.UsefulDevice.VideoView`. I'll drop them. Before I do, I need to confirm that nothing else in the file, such as a command type, a dialog or a stethoscope service, actually depends on them. If something does, I'll qualify that one use rather than keep the whole import.

`GetOnlinePharStatus` calls `JalriNix.Common.OnLinePharmacist.Instance.GetChainAndWWZPharmacistStatus()` with no arguments. That method now takes a parameter, so I'll pass `null`. I still need to check what the parameter is for. I want `null` to keep the old behaviour, where `ret < 0` means both the WWZ and the chain lookups failed and we log and move on. If the helper dereferences the argument without a null check, this call would throw instead of returning a status.

Nothing else about runtime behaviour should change. The config path still clears `IsGetChainPharmacistConfig` and `PharmacistConfigs` before the call. Both methods keep their null and `resultCode` checks and their try blocks, and the service and method strings stay the same.

For verification, the first check is simply that the project compiles with no ambiguous or mismatched type errors in this file. Beyond that, a test should confirm three things. First, `GetPharmacistConfig` and `GetWWZPharmacistStatus` reach `ExcTrade` with the trade-entry types, so a stubbed trade service can return a `Result` with `resultCode` 0 and have `PharmacistConfigs` or `doctorStatuses` populated. Second, a non-zero code still leaves them unset. Third, `GetOnlinePharStatus` with a helper returning a negative value still writes the failure log.